The options screen should show the signed-in account's user number, but the test for choosing a language in the options never checks it. A wrong or empty login ID label could ship unnoticed, and support relies on players reading that number back. The test should confirm the label matches the account.

The test LanguageChosenInTheOptionsIsKeptAndTheGameRestartsInIt already starts a host, runs it to the lobby, finds the UIOption window and activates it before tapping btnSelectLanguage. Nothing checks what the options show before the language flow begins, so labelLoginID could be blank or show some other value and the test would still pass. The cheapest fix is to add the check inside this test, which already has the option window open after a fresh login, rather than write a new test that repeats the same setup.

The expected value should come from the server side. The first account in host.Server.Accounts.All() is the one the client signed in with, so its AccountKey rendered with ToString() is what the label should read. I check right after SetActive(true), before any click, so the popup cannot hide or change it. I also update the test's comment to say the options show the sign-in's user number.